The test suite's doc comments and inline comments refer to issue numbers and item numbers, such as "Issue 22 item 1" or "issue 21 item 8". Those numbers mean nothing to someone reading the tests without the tracker they came from, and they will go stale. Each summary and comment should describe only the behaviour the test pins down, so that it reads on its own. This applies across the test classes: furniture, town, stage, ranking, save, account and the others.

In FurnitureTests the class summary starts with "Issues 5 and 6:". Summaries of individual tests start the same way, for example "Issue 22 item 1:" on the furniture seed test and "Issue 20 item 2:" on FurnitureOverlappingAnotherIsRefused. An inline comment next to the needCheseLabels assertion reads "issue 21 item 8: or 20 diamonds". The other test classes follow this pattern too: CageTests, StageTests, RankingTests, SaveTests, MainManagerTests, FriendTests, StageEditorTests and AccountTests. The text after each prefix already says what the test checks. The prefix only points at a tracker entry that a reader of the code may not have.

So I will drop the prefixes and keep the description, capitalising its first word where it now opens a summary. For inline comments I remove just the reference. In the StageTests comment, "(issue 23 item 1)" sits in the middle of a sentence and "(item 2)" at its end, so I need to delete them in a way that leaves the sentence grammatical. A bare "item N" with no issue number is easy to miss in a search, so I will check for those as well. I will not reword the descriptions beyond that. They are accurate, and changing more would make the edit harder to review.

The change touches nothing outside comments. Assertions, test names and the script strings such as Start and ToTown stay exactly as they are, so there is no new test to write. The check is that the project still builds and the suite passes as before. After that, a search of the test project for "Issue " and "item " should find no remaining tracker references, including in files I have not opened yet.